The game's coin balance is hard to work with in the code. In the main game manager it lives in a field called `xRvC`, and in the menu script the same value is called `xp`, which suggests experience points rather than currency. The public `SaveCc` methods take an oddly named amount parameter, too. Anyone touching rewards, hint costs or the shop has to work out from context that these names all mean "coins". Please give the balance one clear, consistent name in both scripts. Nothing a player sees should change, and existing saved balances must keep loading.

In `GameManagerScript` the balance is a private int named `xRvC`, initialised to 110, with a companion `xRvCFk`. `load0` reads it from the `lxRvCl` preference with a default of "100", and reads the companion from `lxRvClFk`. It is then adjusted all over the class. Level completion adds 6, the help flow adds 45, a rewarded video adds 17 or 20, and one branch adds 25. `hlpOneWrd` and `hlpOneCrss` require at least 55 and subtract 45. `hlpAll` requires 60 and subtracts 50. After each change the code writes both preferences and usually refreshes the `datC` text with the balance minus 10. `MenuButtonScript` does the same bookkeeping with a field named `xp`. Two names for one persisted quantity, and neither of them says "currency", is the whole problem here.

I plan a pure rename. The field becomes `coins`, its companion becomes `coinsFk`, and the `SaveCc` parameter becomes `addCoins`. I apply the same names in `MenuButtonScript`. I also considered pulling the repeated "adjust, save both prefs, refresh `datC`" sequence into a helper, since the code repeats it many times. That would widen the change and make a naming cleanup harder to review. I'd rather land the rename alone, so that it can be checked as behaviour-neutral, and consider a helper separately.

The thing I must not touch is the preference keys. `lxRvCl` and `lxRvClFk` stay exactly as they are, and so do the values written under them, including the `coins - 10` value stored with `SetInt`. Renaming the keys would silently drop every existing player's balance back to the default on the next launch. I also keep the `encoood`/`decoood` calls, the 110 initial value, the `>= 90000` reset branch and every amount and threshold unchanged. Only identifiers move.

I also have to check the edge cases of a rename in Unity. The fields are plain private ints without `[SerializeField]`, so no inspector or scene data is keyed to their names. `SaveCc` is public, so I need to search for callers, probably shop or purchase scripts, that might pass the amount as a named argument. A named `AdxRvC:` or `Adxp:` would stop compiling. Positional calls are unaffected. I'll also search for string-based references such as `SendMessage` or reflection that might name these fields. I'll review how `coinsFk` is used after loading rather than assume anything about it. The naming pass is also a good moment to fix the misleading `xp` in the menu script, because both scripts read and write the same key and should agree.

Every occurrence has to change together in each class. That covers the startup display, the reward coroutine text refresh, level completion, the help counter path, the three hint methods, `load0`, `SaveCc`, `UpdateCc` and the video-reward callback. On the menu side it covers `chkDy`, `load0`, `SaveCc` and its own ad callback. The compiler will catch any I miss within a file, since the old names will no longer exist.

A test should pin down that behaviour is identical. From a clean start the loaded balance comes from the "100" default. Completing the current level adds 6. A one-word hint needs 55 and costs 45, and the full hint needs 60 and costs 50. After each step `lxRvCl` round-trips to the expected number, `lxRvClFk` holds the balance minus 10, and `datC` shows the balance minus 10. A save written before the rename must load into the same balance afterwards.